Label files that use the Vitamin D nutrition field (code 217) or the LOT Number field (code 227) show the wrong sample text when opened in the label editor. The field table lists "(N)Vitamin D" under 227 instead of 217. As a result, a LOT Number field probably comes up as a Vitamin D field showing "999", and a real Vitamin D field is not recognised. Each code should resolve to its own field, so that Vitamin D shows "999" and LOT Number shows "LOT Number". Otherwise users see and edit the wrong content on their price labels.

The editor's field table maps numeric field codes to a name and a sample string through FIELD_LIST_STRUCT entries. The Vitamin D entry sits among the nutrition codes next to 129 Sugar Daily Value and 218 Added Sugars, yet it carries the code 227. By position and naming it belongs at 217, which is otherwise missing between 216 and 218. Code 227 is LOT Number. If the lookup stops at the first match, which is probably the case, the misplaced Vitamin D entry hides the LOT Number entry for 227. A label carrying 217 then finds no Vitamin D entry.

The fix is to correct the code on that single entry from 227 to 217. I could instead reorder entries or add a separate 217 entry, but either would leave a wrong mapping in the table or create a second entry for one field. The number is simply wrong, so the number is what I change. I still need to check the rest of the table for other duplicate 227 or 217 codes, and check whether anything else looks fields up by the Vitamin D name.

For the test, I reuse the existing label-file builder in the test class. MakeLabelFile currently hard-codes 29 as the field code of the first text element, the PLU name field at 10,20. I give it an optional byte parameter that defaults to 29, and thread the same optional parameter through WriteLabelFile. Existing tests keep building exactly the same bytes, and a new test can place any code in that slot without copying the whole command block.

The new test loops over the two codes, 217 and 227. For each one it loads a fresh LabelForm from a written file and takes the first element of m_shapes. It then asserts two things about that element's PropertyString. FieldType must equal the requested code, which proves the loader keeps the code. Text must equal the expected sample: "999" for Vitamin D and "LOT Number" for LOT Number. That second check catches the shadowing: with the old table, 227 would come back as "999". Using a new form per code keeps the two cases independent.